When a contact is saved, whatever is typed into the home phone field is thrown away and an empty home phone is stored. Users expect the home phone they enter to be kept and shown again later, like the pager PIN and work email are.

Two places in this file build a SqlCommand with the same run of parameters, and both pass a literal empty string for @HomePhone. Around it, @PagerPin takes txtPin.Text and @Workemail takes txtWorkEmail.Text. So every save through either path writes "" to the home phone column and wipes any value that was already there. The form has a txtHome text box, and this parameter should read from it the same way its neighbours read from their boxes.

The fix is to pass txtHome.Text to @HomePhone in both places, which are probably the insert and the update paths. Fixing only one would leave the other still blanking the field. I am not adding special handling for an empty box, because the neighbouring fields store the raw text too. I still need to check that the stored procedures or statements accept @HomePhone and store it, and that the load code fills txtHome back in. A test should save a contact with a home phone, reload it, and confirm the number comes back. It should then edit an existing contact and confirm the home phone is kept rather than cleared.